In the coupon/promotion service code, several local variables have misleading or misspelled names. The variable holding the looked-up gift goods is called `shuan`, and the variable holding a looked-up shop is called `shoup`, in both the create and update paths. These names are unclear and make the validation of gift goods and limit shops harder to read and review. Please give these locals clear, correctly spelled names that say what they hold. Behaviour, return codes and messages must stay exactly as they are; this is a readability cleanup only.

The current code validates two inputs in two places. When `inputDto.DiscountGoodsCode` is non-blank, it fetches the goods with `goodsInfoService.GetByID` into a local named `shuan` and returns result code "140107" if it is null in one path. In the other path it returns "140106" if it is null or marked `IsDeleteEnum.Deleted`. For `inputDto.LimitShop`, it splits on commas. With a single code, it loads the shop into `shoup` and returns "140102" if it is missing or deleted. With several codes, it loops and keeps only the codes whose shop exists and is `NotDeleted`, adding them to `newShopCodeArray`. One loop calls `GetByID` per item, and the other searches a `shopAllList` from `GetAll()`.

The problem is only naming. `shuan` says nothing about what it holds, and `shoup` looks like a typo for "shop". Anyone reading the validation has to look at the right-hand side to learn what the variable is. I'll rename `shuan` to `discountGoods`, which matches the `DiscountGoodsCode` field it comes from, and `shoup` to `shop`. The goods one could also be called something like `gift`, since the comments say 礼品. But tying it to the DTO field keeps the link clear.

Scoping is the edge case to watch. In C#, a local in an inner block may not share a name with a local in an enclosing scope, though sibling blocks may reuse one. Each `shoup` today sits in its own branch: one in the single-code branch and one inside the `foreach` in the else branch. Renaming both to `shop` keeps them in sibling scopes, so it compiles as before. I still need to check that no other local, parameter or field named `shop` or `discountGoods` exists in those methods. A field would only be shadowed, but it would confuse readers. The lambda `p => p.Id == item` uses `p` and is unaffected.

Every use of each variable must change along with its declaration: the null checks, the `IsDelete` comparisons against `(int)IsDeleteEnum.Deleted`/`NotDeleted`, and the fully qualified `Data.Enums.IsDeleteEnum` form in the second method. I'll leave the qualified and unqualified enum references as they are, since unifying them is a separate change. Result codes and the Chinese comments stay untouched. I also won't touch the existing difference between "140107" and "140106" or the differing deleted checks; those look like behaviour someone should review separately, not during a rename.

No new tests are strictly needed because behaviour doesn't change. Still, existing or added tests should pin it down. An unknown discount goods code yields "140107" in one path and "140106" in the other. A deleted discount goods code yields "140106" in the path that checks deletion. A single missing or deleted limit shop yields "140102". A multi-shop list keeps only existing, non-deleted shop codes in order.